A comment on the SaveOverride state in the CSR enum says "the 0x1234 005 writes to 238". The "005" is meaningless and leaves readers guessing what actually writes the save-settings password to register 238. The comment should name the real writer so the enum documents itself correctly.

The enum's comments describe how each state relates to register 238. Normal and OperationPending are marked as local states that are never sent, and UpdateCSR writes the register only for SaveOverride. OperationComplete is described as read back from 238 by PropagateCSR. The SaveOverride comment breaks that pattern. It gives the 0x1234 value, Protocol_PRO4_Packet.CSR_SAVE_SETTINGS_PASSWORD, but then names "005" as the writer. That is not an identifier anyone can search for. The note a few lines above already says UpdateCSR is the method that writes the register for SaveOverride, so the comment should name UpdateCSR.

This is a comment-only fix. The enum values and the constants they map to stay as they are, so behaviour is unchanged and no test is needed. I'll keep the wording parallel to the PropagateCSR comment so the write and read-back sides of 238 read symmetrically.